The sector menus on the meta map show only the sector's name in their header, so players can't tell which zone a sector lies in. Each sector menu should also show the name of its zone above the sector name. Several sector states also need easy access to the home player.

Today createOptions in SectorState selects the sector, builds SectorOptions, sets Header to MetaMap.getSectorName and fills in the body. Nothing about the zone reaches the menu. MetaMap.getZone(m_sectorId) gives me the zone, and the options have a SectorName slot that is drawn above the header, so I fill that with the localized zone name through Localizer.lookup. A sector may have no zone, or a zone without a name. In that case I set an empty string, so that no stale text or null gets through. A test should cover a sector with a zone, a sector without one, and a zone with no name.

Subclasses now send the player's resources along with their rpc calls: operation collect, the black market unlock and the operation upgrade. Each would otherwise repeat world.Player.getPlayer(world.UserSerialization.ELocation.Home). So I add a protected static player() helper next to now() and metaData(), which keeps the lookup in one place.